The resource calculations for fire operations (casualty-based staffing, truck count from fire diameter, pumps and power stations per truck) wrap already-double expressions in redundant casts to double before rounding. This clutters the formulas and makes them harder to read and check against the documented examples. Please tidy these calculations so the formulas read plainly. Every computed count must stay exactly the same, including the banker's rounding on .5 values that the comments describe, because downstream planning depends on these numbers.

Each of these counts is computed as `(int)Math.Round((double)(expr))`. In every case `expr` already has type double. `medicalLoss * 0.2 + 0.8` and `S1 * 2.5 + 0.5` mix in double literals. The truck formula multiplies `1.3` by `Math.Ceiling(PC / 50)`, and since `PC` is a double, `Math.Ceiling` returns a double. The pump and power-station formulas divide by `3d` and `5d`. So the inner `(double)` cast does nothing: the `Math.Round(double)` overload is already chosen. The cast only adds parentheses and makes the reader wonder whether some operand is integral. Mixing decimal with these double literals would not compile, so a decimal overload could not be picked by accident once the cast is gone.

I am removing only the inner casts. I keep the outer `(int)` conversions and the default `Math.Round`, which rounds to even. Switching to `MidpointRounding.AwayFromZero` or restructuring the formulas would change results, and the comments document the current values. The minimum checks that follow, `S5D < 1` and `S5E < 1L`, keep their current form. That stays out of scope.

Because behaviour must not move, tests should pin the values the comments give. Ten casualties give S1 = 3 and S2 = 8, and zero casualties give S1 = 1 and S2 = 3. A 20 m diameter gives 3 trucks and a 0 m diameter gives 0. Three trucks give 2 pumps and 1 power station. It is also worth checking a case that lands exactly on .5, such as the zero-diameter truck count of Round(0.5) = 0, to confirm that rounding to even still holds.